The disposal code in CCalStbBracesCLI, and in its sibling wrapper classes, casts the braces handle through object and IDisposable even though the handle type is itself disposable. Its comments claim a non-disposable handle would be skipped. The code should read plainly, and the comments should describe what actually happens.

Today ReleaseBracesHandle upcasts m_vhBraces to object and then uses "as IDisposable". The comment says this is so the test compiles whatever BracesHandle's type is. The disposing branch's finally calls Dispose through an explicit IDisposable cast. Both casts are noise if the handle's type already exposes a public Dispose that implements IDisposable, which is probably true since the same handles are treated as disposable everywhere. I'll drop the object hop and the explicit cast and call m_vhBraces.Dispose() directly. That call only compiles if Dispose is publicly reachable on the field's type, so the build confirms the assumption.

Once the type is known to be disposable, the "as" test can only fail when the field is null. The comment should say that and stop implying a non-disposable case exists. The same edit goes into the girders, beams, stories, plate poses, nodes, axes, panelzs, bases, coords, columns, node id list, posts and manager wrappers so they stay uniform. A test should pin down that disposing the wrapper still disposes its handle, and that ReleaseBracesHandle does nothing when the handle is null.